When a game is stopped, traps keep leftover state. A stake that has fixed a ragdoll part stays joined, and the ring's progress bar keeps a partial fill. Stopping should leave traps clean, with the joint released and the bar full, so the next round starts fresh.

In the stake test, the fix sensor gets OnTriggerEnter2D with a breast hit and then Stop() runs at once. Nothing checks what is left on the stake's FixedJoint2D. Probably the joint is enabled once the fix sensor fires and stays that way after stopping. I want a short Host.Step(0.05f) after the trigger so the fix really takes hold. Then Stop() should leave the FixedJoint2D on "stake 1/animation/stake" disabled. The test goes on to call StartGame and fire the sensor again, so it still counts the animator triggers, now from a clean joint.

The ring test checks that SetGreenBarColor and the red colour switch ringBar.color. The fill lives in the material's "_Fill" float, and nothing checks that it resets. I will add Stop() and then assert that _Fill equals 1f. The production stop or reset paths for the stake and the ring probably need to restore these values, and I still need to check where each trap handles stop. Other tests get similar cleanup checks, such as no leftover "shoot(Clone)" after Stop().